The two database helpers, one that runs a query into a DataTable and one that executes a non-query, each build their own parameterised command with an identical loop that names values p0, p1, … and maps nulls to DBNull. This duplication makes the parameter convention easy to drift between them. I want one place that defines how a command is built from SQL and values, with behaviour unchanged.

Right now both methods lock on dm, create a command through DM.getNewDbCommand(sql, dm.DBCon), and then copy-paste the same loop: for each entry in values they create a parameter, name it "p" plus the index, set the value or DBNull.Value when it is null, and add it to cmd.Parameters. Then one loads an IDataReader into a new DataTable and the other calls ExecuteNonQuery. The only difference is what happens after the command exists, so the construction belongs in a shared private method that takes sql and values and returns the ready command.

I keep ownership of disposal with the callers: the helper just returns the command, and each caller still wraps it in a using inside the existing lock (dm), so the command is created and used under the same lock as before. I do not fold execution into the helper because the two callers need different execution paths. The non-query caller can then shrink to a single using statement around ExecuteNonQuery. Edge cases stay the same: an empty values array yields no parameters, and null entries still become DBNull. A test should check that both query and non-query paths bind p0, p1 in order and that null values reach the database as NULL.